The DataFormat enum members use inconsistent naming. Two have SCREAMING_SNAKE names (IEEE754_FLOAT_DOUBLE and IEEE754_FLOAT_SINGLE), and SignMagnitude does not match its XidML text "SignedMagnitude". Rename these members to match the PascalCase style of the other members, and make the signed-magnitude member match its serialized spelling. The XidML text written and parsed for each format must stay exactly as it is, so existing documents keep round-tripping.

This converter has two switches. One maps DataFormat values to XidML strings and the other maps those strings back. Most members already read like their text, such as BitVector, OffsetBinary and TwosComplement. Three do not: IEEE754_FLOAT_DOUBLE, IEEE754_FLOAT_SINGLE and SignMagnitude, which writes "SignedMagnitude". A comment in the writer warns about that mismatch and asks that the two spellings stay paired with the parser. I am renaming the members to IEEE754FloatDouble, IEEE754FloatSingle and SignedMagnitude. The string literals stay the same, so the XidML output stays the same.

Another option is to keep the old names and only add comments, but that keeps the trap the comment describes. Once the member is SignedMagnitude, that comment no longer describes the code. I should remove or rewrite it rather than leave it stating the old name.

Other changes are needed too. The enum declaration itself needs renaming. Every other reference across the project probably needs updating, and that still needs a look. Any code that relies on enum names rather than these strings, such as ToString, Enum.Parse or config files, would change behaviour and should be checked.

A test should round-trip each of the three formats through both switches. It should also confirm the exact strings "IEEE-754-Float-Double", "IEEE-754-Float-Single" and "SignedMagnitude".